Two problems in the flood mapping setup window. Under Mono, removing results so that the options or selected list gets shorter can leave a list box pointing at a position that no longer exists when it is refreshed. It should keep a valid selection instead. Also, the window still talks to the old engine launcher. It should use the current launcher and re-enable the Generate button when that launcher reports the run has finished. Otherwise the user cannot start another run.

To refresh lbOptions and lbSelected, the window sets DataSource to null and then assigns the same list instance again. The BindingContext keeps one CurrencyManager per list instance, and that manager keeps its Position across the rebind. Mono selects that position again on rebinding. If items were removed, the stored position can point past the end of the list. The likely results are an out-of-range error or a wrong selection. Calling Refresh on the manager from BindingContext[resultsOptions], and from BindingContext[selectedResults] when both lists are rebuilt, makes it re-read the list's count. That keeps the position inside the shrunken list before the list box binds again. Binding a fresh list each time would avoid the stale manager, but the comments say Pfs holds the same instance as selectedResults, so swapping instances would break that link. Resetting SelectedIndex by hand would not fix the manager's own position.

The generate path still builds a LannolorEngineSimpleLauncher and waits for its Terminate status. The current launcher is EngineLauncher, and it reports SimStart and then SimEnd, which the new launcher tests check. I switch the construction, the callback signature and the case label over to EngineLauncher.EngineStatusType.SimEnd, and fix the comment next to btnGenerate.Enabled = false to match. If the wrong status is matched, the button stays disabled for good. The status callback probably runs off the UI thread, so I still need to check that EnableButton marshals the call.

Tests should cover three cases: a list that shrinks, including one that becomes empty or loses its last selected item, rebinds without error and with an in-range selection; the launcher reports SimStart then SimEnd; and the button comes back on SimEnd.